The removal routines use a different name for the local string that holds an exception's message. It is DoWhat in the font removers, and elsewhere tStart, log_Error, ex_Abort, old, t, st, warning or Log_StringError. None of these names says what the variable holds, and the mix makes the many near-identical routines hard to read and compare. Give this variable one descriptive name everywhere, meaning the error message of the caught exception. Behaviour must stay exactly as it is now.

In RemoveFonts_Vijaya, Vrinda, Webdings, Wingdings and YuGothic, each method declares a string called DoWhat set to null, next to an Exception called theEx. In the catch block the method appends e.Message plus an empty string to DoWhat and then calls RemoverApply_Error. The name DoWhat says nothing about this use. Sibling routines in other files do the same with their own names: tStart, log_Error, ex_Abort, old, t, st, warning and Log_StringError. Because of this, readers have to work out in each method that the variable is only the captured message.

I'm choosing errorMessage and applying it everywhere, but I'm renaming only. I won't merge the declarations, turn the appends into plain assignments, or pass the message to RemoverApply_Error. That would change what the routines do, and the string doesn't seem to be read after the catch anyway, so it would belong in a separate piece of work. For that reason I'm keeping the existing initial values (null in some places, "" in others) and the existing operators, whether += or =. In the font routines that declare the string inside the catch, the declaration keeps its place and only the name changes. That is safe because it is a catch-local, and errorMessage doesn't clash with anything else in that scope. The comment in RemoveMultimedia_GamesExplorer that mentions old needs to say errorMessage, so it doesn't point at a name that no longer exists.

A few things still need checking. I need to confirm that no method already has a field, parameter or other local named errorMessage that the new local would hide or clash with. I also need to confirm that none of the old names is used outside its method. The check is a clean build with no new warnings. No behavioural test is needed. The existing error path through RemoverApply_Error and the progress report still run in the same order.